With crossroads on in RoadBuilder, a tap that builds no road still runs the crossroad step. One example is when a SplitCube is assigned. That step then works on no road from this tap, or on one from an earlier tap. A tap with no new road should leave no crossroad.

On a tap, the loop over Roads may build road pieces and sets Roadtail to the last one built. The comment after the loop already says Roadtail is null if none was built this tap. That is not true today, because nothing clears Roadtail at the start of a tap, so it keeps the value from the last tap. The block guarded only by UsingCross then clamps last to the final entry and goes on to cross whatever Roadtail holds. When a SplitCube is assigned no roads are built at all, so this is the plain case where the cross acts on a stale or null tail.

I'll set Roadtail to null as the tap begins and also guard the cross on Roadtail. Clearing it alone would leave the block working on a null tail, and guarding it alone would still let an old tail through. Doing both makes the comment true. The test should build with a SplitCube and UsingCross on, then check that no road appears and that splits are still made.